A yoyo rotation tween whose loop count is left at zero should simply turn once from its current rotation to the target and stop. Today it takes the centred-swing path meant for multi-loop yoyos instead. This affects TweenSet, TweenPlay and TweenPlayList.

In the Rotation case, TweenSet, TweenPlay and TweenPlayList all check fromVector == Vector3.zero, looptype == LoopType.Yoyo and looptime != 1. When all three hold, they build the swing centred on the current rotation: half a swing back, full swings, then half a swing home. That check only leaves out looptime 1, so an unset looptime of 0 also falls into the multi-loop branch. I think the cleanest fix is to treat 0 the same as 1 and fall through to the plain single pass. I will add looptime != 0 to the same condition in all three components and not change how looptime is read, because the swing maths itself is fine. The TweenSet comment also needs updating, since it talks about "infinite-only".

To test this, I will step a disabled object with a TweenSet set to OnEnable, Rotation, toVector (0,0,30), duration 0.5, Yoyo and Linear, with looptime left unset. After enough frames, DOTween should report no active tween on the component, and localEulerAngles.z should be 30. That confirms one turn to the target instead of a swing that ends back at the start.